The elevation and speed charts in this page no longer compile after moving to a newer OxyPlot release. The PlotModel no longer accepts legend placement, orientation and position settings directly, and LineSeries no longer has a Smooth flag. The charts should build again against the new library. They should look as they did before: the app's main-color background, a horizontal legend below the plot area, and smoothed altitude and speed curves. Other chart pages in the app are being moved to the same OxyPlot version.

Right now each of the two chart branches builds a PlotModel with a Background taken from Color.AppFrameworkMainColor. The same object initializer also sets LegendPlacement.Outside, LegendOrientation.Horizontal and LegendPosition.BottomCenter. The series below it sets Smooth = true to get a curved line through the altitude or speed points. In the newer OxyPlot, legend settings belong to a separate Legend object that is added to the model's Legends collection, and Smooth has given way to an InterpolationAlgorithm property. So both the initializer and the series setup break.

For the legend, I keep the PlotModel initializer down to Background. Right after it, I add a Legend to Plot.Legends with the same three values, which needs a using for OxyPlot.Legends. I could instead build the Legend object first and attach it afterwards, but adding it straight into the collection keeps each branch short. It also matches how the sibling chart page is being changed. For smoothing, I use InterpolationAlgorithms.CatmullRomSpline. As I understand it, that is the usual replacement for the old Smooth behaviour, but it may not trace exactly the same curve, so the result should be checked by eye. Limit, StrokeThickness, MarkerSize and the DataField bindings stay as they are.

The elevation and speed branches need the same edits. If I miss one, the build still fails, and any other chart code in the project should get a look too. This is mostly a build fix, so a compile is the main check. Beyond that, a test or manual check should confirm that the model holds exactly one legend placed outside, horizontal and at the bottom centre. It should also confirm that each line series uses the Catmull-Rom interpolation.